The parade vehicles disagree on which direction value means "facing the front". The walking parade unit checks a value named EVEN, another car uses NONE, another Down, and another EVEN. So a front-facing unit can fall outside every branch and keep a stale sprite scale, flip state or front/back view. I want every parade unit to recognise the same front heading, with its direction checks referring unambiguously to the shared Character direction enum. Then a unit heading toward the camera always shows its front view with the correct mirroring.

Right now ParadeWalk compares nowDirection against a bare DIRECTION type. That probably resolves through ParadeCarBase or an alias, but I want the reference explicit. Its front case is spelled DIRECTION.EVEN. In UpdateSprite, EVEN keeps a positive x scale with flip set to true, Back keeps positive with no flip, Right and BackRight negate x, and front or Right activates frontObj. The comment already warns that directions outside the four leave both objects as they were. So if the heading actually assigned for "front" is not EVEN, the unit silently keeps whatever view it had. Other vehicles spell that same slot NONE (RyuguTurtle) or Down (ParadeTukTuk), which is exactly the inconsistency I want gone.

I'll qualify every comparison with Character.DIRECTION and use a single, clearly named Front member across ParadeWalk, ParadeWedding2Car, RyuguTurtle and ParadeTukTuk. ParadeTrain, ParadeMiniCar2 and ParadePostBike only need the qualification. They branch on Back, Left, Right and BackRight, and I'm leaving their logic alone. I'd rather not keep EVEN, NONE or Down as aliases, because NONE in particular reads like "no direction" and would keep the confusion alive. Whatever sets nowDirection still needs a look, to confirm it produces the front value these classes now test for. The remaining files that reference the old names need updating too.

The edge case is a heading outside the handled set. It still leaves the scale, the flip and the active view untouched, which is unchanged. The walk animation choice in the moving branch keeps its Back/BackRight test. A test should set each handled heading on ParadeWalk and check the resulting x scale sign, the flip flag, and which of frontObj or backObj is active. The front heading in particular should give a positive scale, flip true, and the front object shown.